The wood box, the box a player wins most often, unlocks after only 15 minutes, so it is opened almost as soon as it is won and barely paces the game. It should take one hour to unlock. The slot should show "1H" as the time remaining before unlocking starts. Rushing a fully unlocking wood box should cost what an hour costs on the rush price scale, which is 80 gems. The menu store tests should describe this hour-long wood box in their timings, gem costs and balances, and stay consistent with the rest of the game.

The tests already treat the wood box as a 15-minute unlock. The two-box timing test moves the fake server clock forward by 901 seconds before it expects Slot1 to be Ready. The rush test expects a cost of "20", which its comment places between 1 gem for 30 seconds and 80 gems for an hour. It then expects 30 gems left, so the default starting balance is probably 50. Once the wood box takes an hour, all three of those numbers are wrong.

The duration itself probably lives in the box definition or server config, not in this test file, and that needs a look and a change there. I want to keep the existing rush pricing curve as it is. Its top point is already 80 gems for an hour, so a fresh hour-long wood box costs exactly 80, and I don't need to invent an in-between price. I also want to check the earlier comment about rushing a box, which says 20 gems. With this duration it should say 80.

On the test side, the timing test should move the clock 3601 seconds, one second past the hour, to match how the old 901 sat one second past 15 minutes. That keeps the Ready transition unambiguous. Before anything is clicked, it should also assert that Slot1's timeRemainingTF reads "1H", which pins the displayed duration and not just the server behaviour. The waiting-slot checks for Slot2 stay as they are.

The rush test can't pass with the default balance, because 80 gems is presumably more than the player starts with. I'll start it with gems: 100. Then the popup should show "80", and after rushing the profile should hold 20 hard currency with inventory slot 0 emptied. Picking 100 instead of exactly 80 keeps a non-zero remainder, so the test still shows that the cost was subtracted and not that the balance was simply cleared.